When the selected row of the customer reconciliation ("Abgleich Kunde") can no longer be found, for example because it is now stored under a different Id, the special function still reports success. The run should change nothing: contacts stay as they were and no status is recorded.

In the QuataNia data access code, when the SQL returns no values, the branch logs "SQL liefert keine Werte", closes the reader if it is still open, and then returns true. A caller therefore cannot tell an empty result apart from a row that was actually read. The reconciliation probably relies on that return value, so with no matching row it carries on as if the selected record had been found. I want to make that empty-result branch return false and leave the logging and reader cleanup alone. That seems better than patching each caller, because the code right after it already separates the case where Read() succeeds. I still need to check the other callers of this method, in case any of them relied on true for an empty result.

The test sets up the form with Anlegen(true). It then runs an UPDATE that gives every row in T_Vwg_Abgleich_Kunde the ID_GUID '{5F2E1D4B}', so the chosen row is no longer found. It then runs the "Abgleich Kunde" special function. The test pins down three things: Sonderfunktion still returns true, Kontakte() is still just "Ada", and Stand() stays empty.